Sub-meshes whose header marks them as triangle strips are drawn as if they were plain triangle lists. Their geometry comes out broken: a four-vertex strip should cover a whole square, but only one triangle of it appears. Rendering a sub-mesh also leaves the effect's World matrix compounded for whatever is drawn next. Strip meshes should render correctly, and the world matrix should not leak between draws.

Right now the sub-mesh render always uses PrimitiveType.TriangleList and draws vertices.Length / 3 primitives, whatever header.isTriangleStrip() says. A strip of four vertices therefore yields one triangle from the first three and drops the last vertex. I'll choose the primitive type from the header. The count for a strip is vertices.Length - 2, because after the first two vertices every vertex adds one triangle. The other mesh classes have the same hardcoded list path, so they need the same fix.

Separately, `effect.World *= local_world` multiplies in the wrong order. It should be local_world * effect.World, so the local transform is applied before the parent's. The parent loop resets World before each sub-mesh but not after the last one, so that final sub-mesh's transform leaks into the next draw. I'll restore `old` once the loop ends. A test should draw a four-corner strip with culling off and check pixels on both halves of the square.